The WPF project's view-model code still declares and imports the old MilaVik namespaces, even though the project is being moved to the ETRIMP_IntegrationPlatWPF naming. The enterprise registration view-model should live under the new namespace so it resolves consistently with the rest of the project.

This view-model for the enterprise registration page sits in MilaVik.ServersControl.ViewModel and imports MilaVik.Model, MilaVik.ServersControl.View and MilaVik.ViewModel, plus DradaZo.EnterpriceCheck. The sibling files in ServersControl, ViewModel and RiskControl are all moving to ETRIMP_IntegrationPlatWPF.*. If only some files move, the types in this class stop resolving. Partial classes would also split across two namespaces. So I rename the namespace to ETRIMP_IntegrationPlatWPF.ServersControl.ViewModel and point the three MilaVik usings at their matching ETRIMP_IntegrationPlatWPF counterparts. The segment structure stays the same. I use a plain rename and not a namespace alias, because the other files do the same and it leaves no second name behind.

I also drop the DradaZo.EnterpriceCheck using, as another file in this batch does. That only works if nothing in this class still needs that namespace, so I have to confirm it before relying on it. XAML x:Class and xmlns references to these types probably also need the new namespace, and I still need to check them. The real test is that the project builds cleanly and that the registration page still opens and binds to its view-model.